Some local variable names in the client code are misleading. In the prestige upsell screen, the count of free medals is called `axieMedals`. Elsewhere, an AI-mode value is called `unset`, and a volume config payload reuses the name `autoPlayToggle`. These names should say what the values actually hold, so the code is easier to read and maintain. Behaviour should stay the same.

In `UpsellPrestigePromptScreen`, the local `axieMedals` sums four values: `prestigeBossReward`, `prestigeLevelReward`, and the two artifact bonuses, `levelBonus` and `bossBonus`. The prompt then shows that sum as free medals, with double the sum as the total. The name `axieMedals` is unclear and does not match the prestige reward fields it is built from. I'm renaming it `prestigeTokens`. That ties it to the prestige reward fields and fits how the value is used. The format string, the doubling and the example comment stay as they are, because only the identifier changes.

This rename belongs to a small naming cleanup across files. In `PrefCleanupHandler`, the decoded `AIMode` value was called `unset`, and the volume payload borrowed the name `autoPlayToggle`. They become `aiMode` and `volumeConfig`. All of these are method-local, so nothing else refers to them. No test can tell the difference. The checks are that it compiles, that the prompt text is unchanged, and that the request keys and endpoints stay the same.